In the discounts and surcharges grid of an invoice line, ordinary keyboard and mouse use leaves blank rows behind. A user types a discount, ends each cell with Enter, then uses a row's button or clicks into the empty new row and back again. Rows with nothing typed in them then seem to appear, and the line total or the saved discounts can come out wrong. The grid should only ever hold the rows the user actually filled in. Deleting a row should remove exactly that row, and the line total should match what is on screen.

The path that goes wrong is the discounts grid, grScontiControl, on the line form frmFTRigheDEV, which opens from cmdInserisciL on frmFatturadev. Its InnerGrid is a DataGridView with a new row at the bottom, plus a button column that acts per row. Adding by double click, committing cells with Enter and pressing the row button each touch the grid's new-row handling. A combination of them can leave the bound table with a row that has no TIPOSCONTO and no PERCENTUALESCONTO. Where exactly that happens in the grid control still needs a careful look before I touch it. The point of this work is to pin the behaviour down so it cannot come back.

I want a test that drives the real form the way a user does, not one that calls the grid's methods. The form is modal, so a Timer polls Application.OpenForms for the visible frmFTRigheDEV. It fills description, quantity, price and VAT, then adds two rows by double clicking near the bottom of the grid. For each cell it calls BeginEdit, sets the text and sends a real WM_KEYDOWN Enter through PreProcessMessage, because Enter is the key under suspicion and a plain CurrentCell change would skip it. After that it clicks the row button on the MG row. It then clicks twice on the button of the new row, which now sits under the SC row. Last, it clicks into a cell of the new row and back on the SC row without typing anything. Between clicks it pumps DoEvents, so deferred grid events get to run.

After each step I record three things together. They are the grid's row count including the new row, the bound table's row count and txtPREZZOTOTALE. Recording the grid and the table side by side catches both kinds of ghost row: one only on screen and one only in the data. The total catches a blank row that still feeds the sum. With quantity 2 at 100, a 10% discount and then a 5% surcharge, the expected totals are 189,00 with both rows and 180,00 once the MG row is gone. The expected sequence is 3|2|189,00 first, then 2|1|180,00 for every later step. The later ones show that the new row's button and the click in and out add nothing.

The edge cases are the ones the test walks through. The button is pressed on a real row, then twice on the new row, where a delete should do nothing and must not create a row. A new row is entered and left with nothing typed. The grid state alone is not enough. After cmdOK I also check the database, so R_SCONTIMAGGIORAZIONE must hold only SC|10. This proves that no blank row and no deleted MG row reached storage.

The test follows the file's usual shape, with the body under Lavoro IsNot Nothing and the Esegui call by NameOf. It reuses Fattura, Trova, Tabella, Mouse, Clic, Sql and Fine. Running the whole program this way in the test environment also depends on parts that may lack Windows libraries. For example, ConnessioneInternet has to cope with wininet being absent instead of throwing DllNotFoundException, so I am handling that alongside.